Several private fields in ShellViewModel carry tuple element names that no longer describe what they hold. Examples are "libraryPath", "lib", "branch/artifact" and "current/revision/path". Readers have to guess what each slot means, and some call sites fall back to Item1/Item2. The names should match the data actually stored, so the code reads correctly and is harder to misuse.

The fields look stale. lastDocument is declared as (lib, path), but its first slot is compared against Repo.Path, so it holds a repository path. The trace code reads it through Item1 and Item2, probably because "lib" read wrongly there. The thumbs dictionary key is named (branch, artifact), yet it sits in the screen-recordings section for the selected ticket, next to recordingItem, so it is more likely keyed by item and attachment. extLocal's "libraryPath" and extRevision's (current, revision, path) likewise don't fit what I believe they hold: a root plus a path, and a diff plus before/after titles.

I'm only renaming the tuple elements, not adding wrapper types. Tuple element names don't affect the tuple's type identity, so assignments and deconstructions keep compiling. Only reads that use the old names break, and the compiler will flag each one. I'll switch the trace lookup to lastDocument.repo and lastDocument.path. I still need to look at where extLocal, extRevision and thumbs are read and fix any member access by the old names. Nothing about behaviour changes, so a build plus the existing tests should be enough. A check that reopening the last traced document still works would be a useful sanity test.